The aJobs list screen misbehaves when it is opened to pick a job. Its checks for selection mode test for a value other than the one the selection path sets, so it probably never recognises that mode. It shows "Work with aJobs" instead of "Select aJobs", a double-click opens the job for update instead of selecting it, and after filling, the data set goes to the wrong kind of work item, which can throw an InvalidCastException. The aJobs screen should detect selection mode the same way the other list screens do, so picking a job works.

The aJobs user control decides selection versus work-with behaviour in several places by comparing m_WorkWithMode against WorkWithMode.DropDown. That comparison sets the smartPartInfo1 title in SetSmartPartInfoInformation. It chooses, at load, whether the grid's DoubleClick goes to Select_Click or DoubleClickRow goes to the update handler. After filling, it decides whether the controller's WorkItem is cast to aJobsSelectionListWorkItem or aJobsWorkWithWorkItem. It also picks the Select or Workwith prefix for Me.Text in each of the FillBy title blocks: the one just before MaterialID, then MaterialID, ConstructionCodeID and StatusID.

Most of the other list screens compare against WorkWithMode.Select, and that appears to be the value a selection caller sets. So when aJobs is opened for selection, the DropDown test probably fails, and every branch falls into its work-with arm. The title is wrong and a double-click opens the row for update. The worst effect is the cast: the work item is really an aJobsSelectionListWorkItem, so casting it to aJobsWorkWithWorkItem throws InvalidCastException. The surrounding Catch only handles Deklarit.Exception, so that exception escapes. There is a second concern. The control also has a property named WorkWithMode, so the bare name inside the class may bind ambiguously. That is probably why aLocations spells out the full enum path.

I'll replace every DropDown comparison in this file with the fully qualified Deklarit.Practices.CompositeUI.WorkWithMode.Select. The same change is going into the sibling controls (aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment, aOrders). aLocations compares against a Selection member, and it gets the same fix to Select. Keeping all screens on one spelling matters more than keeping this file's local idiom. I could add a shared helper such as an IsSelectMode property, but that would reshape one control while its siblings keep inline checks. A plain substitution keeps the control in line with the rest.

All the comparisons must change together. If any one is missed, the screen gets a "Select" title with a work-with double-click, or the right title with the wrong work-item cast. So I'll go over the file for every DropDown reference, not just the ones near the title. The comments still mention "DropDown mode" and will read oddly afterwards, but they don't affect behaviour. The existing caveat still holds: the double-click handler is bound once at load, so WorkWithMode must be set before the control loads. Setting it later changes only the title. The FillBy blocks also still replace the title only when FormHelperClass.GetDescription returns an empty string, and they still trim the leading comma with description.Substring(1). Neither of those conditions changes.

Beyond this file, other generated list controls in the project may still compare against DropDown or Selection, and they need a look. Whether DropDown remains a member of the enum, and what sets it, needs checking too. If something still sets DropDown for aJobs, that caller would now get work-with behaviour, which is a different change in behaviour to account for.

A test should set WorkWithMode to Select before load. It should then check four things: the title reads "Select aJobs ", a grid DoubleClick invokes Select_Click, and after filling, the data set lands on an aJobsSelectionListWorkItem with no InvalidCastException. A FillBy with an empty description should give Me.Text the Select prefix. A matching test in a non-select mode should get the Workwith title, DoubleClickRow wiring and the aJobsWorkWithWorkItem assignment. A further test should set the mode after load and confirm that only the title follows the new mode.